The AAMP hardware driver GUID is written out as a raw string literal in more than one place: the hardware filter in the Pro view models and the driver lookup in server management. If the id ever changes, each copy must be found and kept in step, or the lookups drift apart. The id should live in one place that all call sites share.

Right now the view model filters hardware items from configApiUtilityService.GetHardwareItems(null). It reads each item's "HardwareDriverPath" property through ConfigApiHelper.TryGetProperty and keeps the item if the value contains the lowercased literal "3CA038B4-1E4C-4B65-BBA3-616AE6C55535". The server management service passes the same literal to TryGetHardwareDriverById, and it fails with NoDriver if nothing matches. The two copies can silently diverge. I am moving the id into ServerManagementDefinitions as AampDriverId, in the ViewModels.ServerManagement namespace, and pointing both sites at it. Both files need the using.

In the filter I keep the .ToLower() call on the shared constant. The path comparison probably depends on lower case, while the driver lookup receives the id in upper case exactly as before. Changing the constant's casing would shift one of the two behaviours. A test should check that hardware whose driver path contains the lowercased GUID is still selected and that other hardware is still excluded.